Some temporaries in the Kohonen network code have names like `_result` and `_rnd` that don't say what the value is. One is the de-normalized weight returned by `GetWeight`. The other is the random starting value assigned to each weight cell. Rename them so the code reads clearly, without changing any behaviour.

`GetWeight` computes a value from `FKohMat[ix, iy, wi]` scaled by `StdDevVec[wi]` and shifted by `MeanVec[wi]`. It throws an `OverflowException` if that value is NaN or infinite, and otherwise returns it. The local holding it is called `_result`. In the initialization loop, each cell of `FKohMat` gets `0.2 * (Random() - 0.5)`. That value goes through the same NaN/infinity check, and its local is called `_rnd`. Both names describe how the value is made, not what it means. I'll rename them to `weight` and `startWeight`.

This is a pure rename inside local scopes. The arithmetic, the overflow checks and the assignment order stay exactly as they are. The same underscore-prefixed naming probably shows up in other files too, for example a `_dummyC` used for complex constants, so those are worth renaming in the same style. I need to make sure the new names don't shadow a field or property of `TKohonen`, or collide with another local in that nested loop. No new tests are needed. Existing tests that check returned weights and the initial value range should still pass unchanged.